In the uninstaller dialog's constructor, the "卸载墨墨搜词" heading is the only label created through a named local variable (`title`) that is never used again. The rest of the labels are built inline in the `Controls.Add` call. Make the heading consistent with them, keeping its appearance and placement exactly as they are.

The constructor sets up a fixed dialog and then adds its labels. The heading gets assigned to `title` and then passed to `Controls.Add`, and nothing else in that stretch reads `title`. The label that shows "软件位置：" plus `root` sits right below it and is created directly inside `Controls.Add(new Label { ... })`. So the heading is the odd one out. The local adds nothing and suggests the code might use it later, which it does not. Before removing it, I still need to search the rest of the constructor for any later use of `title`, because the full body is longer than this section.

The fix is to build the heading inline, the same way as the neighbouring label. Text, bold 18-point font from `Font.FontFamily`, colour (31, 63, 86), `AutoSize`, and location (28, 24) all stay as they are. The control is still added to `Controls` in the same order, so z-order and layout do not change. Nothing outside this spot needs editing. I don't think a new test is worth it. A quick visual check that the heading renders the same is enough.